The native interop layer (the raw structs such as OcaPTPSeconds, OcaTaskStatus and OcaOPath, plus NativeMethods and MemoryManager) currently sits in the global namespace. Many of those structs share their simple names with the managed wrapper classes. That clutters the global namespace for anyone who references the assembly, invites name clashes, and blurs which OcaPTPSeconds a reader means. I want all native declarations grouped under one dedicated namespace, with every managed wrapper still compiling and behaving exactly as before: same allocation sizes, arithmetic, comparisons, serialization and pointer conversions.

The OcaPTPSeconds wrapper today holds a private pointer typed as global::OcaPTPSeconds*. Both constructors allocate a 16-byte block with MemoryManager.Allocate(16U). They then call NativeMethods.PTPSecondsConstruct, set m_native only after that returns, and free the block in a finally when the completed flag was never set. The public constructor rejects anything above 281474976710655 before allocating. Increment, Decrement, Add, Subtract, the equality and ordering operators, the OcaUint64 conversion, and the ++/-- operators all call NativeMethods without qualification. The two pointer conversion operators take or return global::OcaPTPSeconds*.

All of this compiles only because the native types live in the global namespace. The unqualified NativeMethods and MemoryManager references resolve by walking outward from Oca.Occ.DataTypes.Clocking to global. Once the native declarations move into their own namespace, those lookups stop resolving. So every native reference in this file has to change, and the same holds for OcaTaskStatus, OcaOPath, OcaLibParamSetAssignment and probably every other wrapper.

I could add a using directive for the new namespace at the top of each file. I prefer to spell out global::OcaNative everywhere. The native struct names are identical to the wrapper class names, so a using leaves it to the compiler's lookup order to decide which OcaPTPSeconds a bare name means. That order favours the enclosing namespace, which is correct here but easy to misread. It also gets riskier in files like the task-status one, where a native OcaTaskState is cast from Oca.Occ.DataTypes.OcaTaskState. These files already write global:: on native pointer types, so keeping full qualification is consistent and unambiguous. It costs verbosity, nothing at run time.

Behaviour must not move. The 16U passed to Allocate has to stay equal to the 16U passed to Free in both constructors. The completed flag, the order of construct-then-assign, the 2^48−1 bound, the null-tolerant == and the throwing ordering operators all stay as they are. Only the names change. One part of this is a real API change: the public implicit operator to the native pointer and the explicit operator from it now use the relocated type. Any caller outside this assembly that passes raw native pointers has to be updated. The explicit operator calls new OcaPTPSeconds(value), so the pointer-taking constructor elsewhere in the class needs a look to confirm its parameter type is updated too.

Beyond this file, every wrapper that touches native code must be requalified. That includes the NativeMethods.New and Delete calls in OcaOPath, the OcaNetworkHostID pointer cast at offset 4, and the Seconds getter in the OcaPTPSeconds partial class, which reads through m_native and keeps the instance alive with GC.KeepAlive. The native declarations themselves need wrapping in the new namespace, and any generator that emits them should emit the same thing, or the next regeneration will undo the move.

Tests should pin down unchanged behaviour. Constructing with 281474976710655 must succeed and 281474976710656 must throw. Serialization must round-trip through the "Seconds" key. Increment, Decrement, Add and Subtract must yield the expected values, with both the OcaUint64 and OcaPTPSeconds overloads. Comparisons must order correctly, and == must handle null operands without throwing while < and friends throw ArgumentNullException. Converting to a native pointer and back must preserve the value. A reflection test asserting that the assembly exposes no types in the global namespace would stop future native declarations from slipping back there.